Creating a new table style in acad_bimtools can leave the drawing in a bad state, because the code disposes the freshly posted style even though the transaction now owns it. The new style should stay valid until the transaction commits, with the same 50-unit cell margins.

Right now the else branch builds the TableStyle inside a using block. It sets HorizontalCellMargin and VerticalCellMargin to 50, calls PostTableStyleToDatabase with styleName to get stId, and registers the style through trans.AddNewlyCreatedDBObject. Then the using block ends and disposes the object, which the transaction still holds, before trans.Commit. Once an object is handed to the transaction, the transaction closes it at commit, so disposing it early is wrong and can probably destabilise the database. The fix is to drop the using block and keep a plain local whose lifetime the transaction manages, with a comment saying so.

The acad_mivovo table-style code has the same pattern and needs the same correction. A test should create a style with a new name, commit, and check that stId opens with 50 on both margins. It should also check that the branch that handles an existing style still behaves as before.